The multi-thumb slider misbehaves in three ways. If a thumb's value or the band offset falls below the minimum, the thumb is drawn as far from the start as the distance below min, as if mirrored back into the range, instead of resting at the start. Clearing the values leaves the old thumb positions in place, so stale thumbs can still be painted or hit. In the designer, AutoScrollMargin still appears in the property grid even though it is meant to be hidden, and the filtering of hidden properties may be undone afterwards. All three should be fixed.

In ResizeControl, a null or empty values array makes the method return at once. It leaves xBrick and yBrick as they were. So if the control had three thumbs and the values are then cleared, those lists still hold three positions, and any code that paints or hit-tests from them sees thumbs that no longer exist. The fix is to set both to fresh empty lists before the early return. That keeps their count matching values.Length. I want empty lists rather than null, because the code that reads these lists is probably written to loop over them, not to check for null.

The position maths uses Math.Abs(value - min), and the same for the band offset. For a value inside the range that is just value - min. For a value below min the sign flips. With min 10 and value 5, the thumb lands where value 15 would be, which is wrong and hard to spot. The existing checks only limit the top end: c against Width - sliderThickness, and shX against Width - sliderThickness / 2. Replacing Abs with Math.Max(value - min, 0) fixes the low end. Out-of-range values then rest at the start of the travel. Horizontally that is x = 0. Vertically, r becomes (Height - sliderThickness) and shY becomes (Height - sliderThickness / 2), so the thumb sits at the bottom, which matches how the vertical layout already reverses direction. I could clamp each value to [min, max] first, but Max against zero is the smallest change. It leaves the existing upper-bound checks doing their job. Math.Abs(max - min) in the denominator stays as it is.

The two designer classes each remove a list of properties in PreFilterProperties. One entry is spelled "AutoScrollMagin", so nothing is removed and AutoScrollMargin still shows in the grid. I'll correct it in both classes. Both also call base.PreFilterProperties(properties) at the very end, after the removals. Whatever the base designer does then runs on the list we have already filtered, and it may put back or rewrap some entries. The code suggests an easy alternative: move the call to the top. I'll drop it instead, so these designers have full control of what is shown. This still needs a check in the designer: any design-time behaviour the base filtering supplied, such as wrapped common properties, must still work once it stops running.

Nothing else in the code has to follow from these edits. Callers of ResizeControl already cope with the empty-values path, since it returned early before too. The second designer also hides "Values", and that stays.

Tests should cover several cases. Setting values, then clearing them (null or an empty array), should leave xBrick and yBrick empty after resize. A value below min should put the thumb at 0 in horizontal mode and at Height - sliderThickness in vertical mode, not at a mirrored position. The same applies to the band offset. Values above max should still be capped by the existing checks. For the designers, filtering a property set should leave out AutoScrollMargin and every other listed name.